If the MENU sheet in a project's Configuration.xls lists a tab whose sheet does not exist in the workbook, SystemConfiguratin does not report it the way it reports an empty sheet. Loading should handle a missing sheet like an empty one: log the usual "表格加载为空" error naming the sheet and keep the tabs read before it. The existing test should also cover this case.

In ConfigurationCenter, each tab named in the MENU sheet is read through reader.ExcelReader(file_path, sheetName, "A", "P"), and the result is checked only by table.RowCount != 0. For a sheet that is absent from the workbook, the reader probably returns null rather than an empty table. In that case the RowCount check throws instead of reaching the else branch that logs "路径：…，Sheet：…，表格加载为空，请检查！" and returns. I'll guard with table != null && table.RowCount != 0 so that a missing sheet takes the same path as an empty one: the error is logged, the tabs before it stay in the dictionary, and the later config_string entries stay null. I'll also update the comment on that branch to say "empty or missing". I could special-case null with its own message, but one branch keeps the behaviour and the log line the same, and the existing message already names the sheet.

In SystemConfiguration_TabsFromTheSheet_AndTheirButtonsAct, I'll add a fourth MENU row, 缺页, with no sheet written for it. After one frame I'll assert that an error containing "Sheet：缺页，表格加载为空" was logged. The rest of the test still has to pass, so this also pins down that the earlier two tabs and their buttons keep working.